The waypoint-following enemy moves at a speed tied to the frame rate, and slower than its speed setting, because each 0.1 s movement step is scaled by one frame's time. Speed should mean units per second on any machine, and waypoint polling should stop after the last waypoint.

Right now move() advances the object by speed * Time.deltaTime, but it is only called once per poll of the Waypoint coroutine, which runs about every 0.1 s. Each step therefore covers only one frame's worth of distance. Actual speed comes out well below speed and changes with frame rate. One fix is to move the stepping into Update with deltaTime, but that changes how the poll drives movement. I would rather keep the poll and scale each step by its 0.1 s interval. I still need to check that this matches the wait in Waypoint. RunFireRebot and EnemyRunAttack step the same way and get the same treatment.

In the non-random branch, num is incremented and Waypoint is restarted unconditionally. Once num reaches 3, move() only calls LookAt on the target, so further polling is probably wasted work. I will start the coroutine again only while num < 3. A test should check that about one second of polling moves the object close to speed units, at any frame rate. It should also check that no further Waypoint poll starts once num hits 3.